The mapping from OleDbRowsetChangeReason values to RecordsetChangeReason no longer builds, because the OLE DB rowset change reason members it refers to are being renamed to RowDeleted, RowInserted and RowUpdated, in line with the recordset enum. The conversion must compile again and keep mapping each change reason correctly.

The switch in this namespace converts an OleDbRowsetChangeReason into a RecordsetChangeReason. It matches on Deleted, Inserted and Updated and returns RowDeleted, RowInserted and RowUpdated. Unspecified maps to Unspecified. Once the OLE DB enum members carry the Row prefix, those case labels point at names that no longer exist, so the file breaks. I only need to rename the three case labels. The return values and the Unspecified branch stay as they are. I could keep the old names as aliases on the enum instead, but that gives the enum two names for one value and leaves the prefixed and unprefixed styles mixed.

The enum rename is made elsewhere, so I still need to search the project for any other uses of the old member names, such as switches, comparisons or serialized text, and fix them too. A test should call the conversion with each of the four values and check that each one returns the matching RecordsetChangeReason, so a mismatch after the rename would fail.